Several HTML-building helpers in our common helpers class use local names that misdescribe what they hold, which makes the markup code harder to read and review. A loop over payslips calls each item `year`. Plain string results are named `sb` as if they were StringBuilders. One dropdown method uses `model` and `sortedLstAction` where its siblings use `lstItem` and `sortedLst`. A primary-key local is misspelled `primayKeyField`, and a column loop counter is called `counterA`. Please give these clear, consistent names. The generated HTML and behaviour must stay exactly the same.

This is a readability cleanup with no intended behaviour change. In the payslip year dropdown, the loop walks `sortedLst` and reads `PaySlipId` and `Year` off each element, yet the variable is called `year`. That reads as if the list held years. I'll call it `payslip`, because that is what each element is. The `Year` property stays where it is, as the option text.

The button-list wrappers, `MakeButtonList_AbsenceAllowanceStatus`, `MakeButtonList_Get_ProjectHoursStatus`, `MakeButtonList_PicklistValues` and `MakeButtonList_Get_ExpenseStatus`, all start with `var sb = ""`. Nearby code uses `sb` for a `StringBuilder`. Here it is just a string that takes the return value of `MakeButtonList` and is returned. Naming it `html` says what it holds and ends the mismatch. I won't switch these to a `StringBuilder`, because nothing is appended. The value is assigned once or left as the empty string.

`MakeDropDownBoxList_ExpenseType` uses `model` and `sortedLstAction`, while the other dropdown builders use `lstItem` and `sortedLst` for the cast list and its ordered form. Matching that pattern makes the methods easier to compare side by side. The cast, the null check, the `OrderBy(p => p.Type)` ordering and the loop body all stay as they are.

In the dynamic page rendering, the local `primayKeyField` appears in two places: the list rendering and the section rendering. I'll spell it `primaryKeyField` in both. The first appears inside interpolated strings for `data-recordid` and the `_NewOrEdit` call, and the second in the `Convert.ToInt64` / `(long)` conversion. Every use has to be updated together or the build breaks, which at least makes a missed spot obvious. The property `PageDefinition.PrimayKeyFieldName` has the same misspelling, but it is a member of another type and is probably referenced elsewhere, maybe in serialization too. So I'll leave it alone here and only fix the locals. Renaming that property would be a separate change that first needs a look at its uses.

The section loop counter `counterA` runs from 0 to below `section.NumberOfColumns`. It is compared to `0` for the RequestScreen employee box and matched against `p.ColIndex` when filtering elements. It is clearly a column index, so `columnIndex` fits. The loop bounds and comparisons stay exactly as they are. Only the name changes.

Every renamed item is a method-local variable, so no caller or other file is affected, and no signature changes. Existing quirks stay as they are and are not part of this task. One example is dereferencing `primaryKeyField.Value` without a null guard. Another is the always-selected "make a choice" option in the expense type dropdown. A test should check that the output is unchanged. Render the payslip dropdown with a selected id, each button-list wrapper with both list and string content, the expense type dropdown, and a dynamic page with a primary key field and several columns. Then compare the HTML character for character with what the current code produces. The empty-string path for string content in the button-list wrappers is worth asserting explicitly.